The RiskFieldInfo constructor supports only a few common field types. The shared enum now has many more common field types for table columns, such as ID, SimCount, RiskErrorMean, Lock, Collect, Correlate, Formula, Tag and Iteration. Creating a RiskFieldInfo for any of these fails today, because the type has no case of its own and falls into the Case Else branch, which throws. Every new common type needs a working default setup: a sensible width, sort behaviour, data type and alignment. Without it, tables and dialogs that list these columns cannot be built.

The constructor picks defaults with a Select Case on RiskFieldCommonType. Each known member calls Initialize with a group index, fixed flag, sort flag, width, data type and sometimes alignments. The comment above Case Else says that None, and any member without a case, throws. The enum has grown by a long run of members after [Step], from ID through Iteration, and none of them has a case yet. So any code that builds a RiskFieldInfo for one of them throws. I could add a catch-all default, but that would undo the deliberate rule that each new type is set up on purpose. I will keep the throw and give each new member an explicit home.

I group the new members by what kind of column they are, using [Step] as the model for counters. ID, InputRowIndex and Iteration are fixed, sortable, 50 wide and Double, like Step. SimCount and FilterCount get width 50 only. The numeric statistics get width 100 only: RiskCoeffOfVar, RiskErrorMean, Range, CriticalityIndex, ContributionToVariance and ScenarioValue. The descriptive text columns are sortable, 100 wide and String: FilterIsEmpty, FunctionType, Description, Comment, Scenario, FilterDesc and similar. The flag columns Lock, Collect, Correlate, MultiWay and TimeSeries are Boolean, 50 wide, with centred header and cell alignment. The name and formula columns are also sortable String at 100: RangeName, FunctionCategory, FormulaName, Formula, Tag and CustomStatFunctions. Every group uses group index -1. FilterIsEmpty reads like a flag, but I am treating it as String for now. Its type is worth checking against how callers fill it.

A test should walk every RiskFieldCommonType member except None and check that the constructor does not throw. It should also check that None still throws. Spot checks should confirm the data type and alignment for one member of each group, for example that Lock is Boolean and centred and that ID is fixed.